The tool-switching code in InteractTools works, but it is cluttered with a redundant pattern. Each case turns `RuntimeObjectSelection.ActiveObject != null` into a bool with `? true : false` before passing it to `SetActive`. Analyzers flag this, and it makes the widget toggling harder to read. The code should pass the comparison directly. The behaviour must stay exactly the same: for the selected tool, its widget shows only when an object is selected, and every other widget stays hidden.

In the switch that picks the interact tool, the Move, Rotate, Scale and ScaleBounds cases each call `SetActive` on their own widget with `RuntimeObjectSelection.ActiveObject != null ? true : false`. The other three widgets get `SetActive(false)`. The comparison is already a bool, so the ternary maps true to true and false to false. It adds nothing. It just makes four near-identical lines longer and draws analyzer warnings. Removing it and passing the comparison straight through keeps the meaning the same. I'm not touching the rest of the switch, including the earlier case that hides `m_scaleBoundsWidget`.

I could also fold the four cases into one helper that takes the tool and sets each widget's active state. That would be a structural refactor beyond a cleanup, though, and it would be harder to check at a glance. So I'm only simplifying the expression. In the same pass I'm tidying similar noise in SceneSerializer: declaring `sceneData` where it is deserialized and dropping one redundant float cast in the progress calculation, where the other cast already forces float division. Nothing there should change behaviour either. For tests, I'd pin down that with no active object each tool's widget stays inactive. With an object selected, only the chosen tool's widget should be active.